In the player trader, re-sorting the home team's offense or defense grid throws as soon as a named skater has an empty points cell. This happens when a player's PTS has been cleared or was never filled in. The sort dies partway, and the grids are left in a half-refilled state. That also blocks the new save-back flow. A named skater with blank points should rank below everyone with points, keep a blank PTS cell after the sort, and not stop the sort. The visiting team's sort needs the same behaviour, so both sides act alike.

The home sort copies column 2 of each offense and defense row into twenty Decimal locals, textBox1 through textBox20. Each starts at -1 and takes the grid value only when the row's name in column 0 is not "". Those Decimals then go into the string rows for Hiddendatagrid, with offense as rows 0–9 and defense as rows 10–19, so an untouched slot reads "-1". That -1 is turned back into a blank after the copy-back. Later, a ranking loop walks homeoffense and, for each row whose name is neither "" nor a single space, overwrites column 2 with CInt of itself. Every other row gets -1.

The failure comes from the name being the only guard. A row with a name but an empty points cell still sends that cell into a Decimal assignment, and the ranking loop still calls CInt on it. An empty string or DBNull cell value cannot become a number, so the first step throws. If it somehow got past that, the CInt step would throw too. Nothing in either place treats "named, but no points" as its own case.

My fix is to widen both guards, not to add a separate pass. Each Decimal assignment will require both a non-empty name and a non-empty points cell. I test the points cell as the value concatenated with "", because that turns Nothing and DBNull into "" without throwing. The ranking loop's condition gets the same extra test. A blank-points row then falls into the existing -1 path. That path already ranks it last and already blanks it after the copy-back, so I reuse the empty-slot convention instead of inventing a new sentinel. I keep the existing And style to match the surrounding code; the concatenation cannot throw, so evaluating both operands is harmless. I also considered letting blank points count as 0. That would put the player ahead of genuine empty slots and write a 0 the user never entered, so I reject it.

Some edge cases stay as they are. A name of one space still copies its column 2 in the first block, since only an exact "" counts as empty there, but the ranking loop treats it as empty. A points cell holding only whitespace is not blank by this test, so CInt will still throw on it. Any other non-numeric points text will throw as well. I am only covering truly empty cells, which is what the trader and the team creator leave behind. Rows that already had -1 because they have no name behave exactly as before.

The visiting side's sortemoutVIS has the same two guards, the c1 to c20 assignments and its own CInt ranking loop. It needs the identical widening, along with its doc comment, which currently says named rows must hold numbers. Both sorts should agree, because the save path writes the PTS column straight from the grids into the team file. A blank should survive a sort and a save as a blank, not turn into "-1" or stop the save.

A test should load a home team in which one named skater has an empty PTS cell, then trigger the sort. It should check three things: no exception is raised, that skater ends up below every skater with points, and the PTS cell is blank afterwards. It should also confirm that numeric ranking still places 10 above 9. The same scenario on the visitor grids should give the same result.